Crafting tasks don't take workshop location into account when they are prioritised for a unit, so a unit may be sent to a crafting job far from any workshop that can make the item. Crafting jobs should rank by how close the unit is to a suitable workshop.

The crafting task class sets up `resource` and a name in its constructor, but it doesn't rank itself by position. That is probably because it relies on whatever base `getPriority` does. A craft recipe lists `workshopTags`, and `CraftingManager` keeps a `workshops` collection. So I can override `getPriority(Coordinate)` to take the smallest distance from the coordinate to any workshop whose tag appears in the recipe's tags, then add `getPriorityOffset()`. I compare positions through `Coordinate.FromWorld(...).absolute` so both ends are in the same space.

There are two edge cases. A recipe with no tags needs no workshop, so it should start at zero distance and rank by its offset alone. A recipe that has tags but no matching workshop keeps `Mathf.Infinity`, which puts it at the bottom of the ranking. A test should cover the nearest-of-several choice, workshops that don't match being ignored, and both edge cases.